Several literal values for the BioScan service are repeated by hand wherever they are needed. These include the Spire message sequence number, the scanner template size and template type, the matcher template type, the template extraction buffer size, and the listening port. The same number appears in several request builders and in the scanner setup. If one copy changes, the others can silently drift, and the scanner can end up with a buffer that no longer fits its template size. Each of these values should be defined once and used everywhere, while the current behaviour stays exactly the same.

In this file, every Spire request object is built with sequence = 0. That includes the ones that carry tcontent and the ones that carry content with contentType "EXTERNAL_CLIENT". Scanner setup sets TemplateSize to 1024 and nTemplateType to 2002. The lazily created UFMatcher also gets nTemplateType = 2002. In the capture callback, isoBuffer is allocated as new byte[1024], and ExtractEx is called with a literal 1024 as the buffer length. Nothing ties these numbers together. The buffer size and the ExtractEx length are two copies of one value. The scanner and matcher template types are two copies of another. That is the real hazard: someone who bumps the template size or the buffer in one place can get a mismatch that only shows up at capture time.

I want named values in two homes. One is SpireConstants for the protocol sequence. It needs both an int form (SEQUENCE_INT) for these request objects and a string form (SEQUENCE_STR), because the connection object elsewhere sends sequence as the string "0". The other is MainConstants for scanner settings: DEFAULT_TEMPLATESIZE, DEFAULT_TEMPLATETYPE, DEFAULT_MATCHERTEMPLATETYPE and DEFAULT_BUFFERSIZE. The scanner and matcher template types stay as separate constants. The matcher could in principle be configured differently, so I'd rather not couple them by accident. The template type constants may be typed as an enum or a non-int value, so I cast with (int) at the assignment sites. Using one DEFAULT_BUFFERSIZE for both the allocation and the ExtractEx length argument removes the mismatch risk directly. I'm not touching Brightness, Sensitivity, DetectFake, LFDType and the other scanner settings in this pass. I'm also leaving the "EXTERNAL_CLIENT" string and the 1800 idle timeout alone.

In the other server file, the same treatment applies to the sequence fields and to config.Port, which becomes a PORT value instead of 13000. I need to check how PORT is defined and scoped so the server still listens where clients expect.

Values must not change. SEQUENCE_INT must be 0 and SEQUENCE_STR must be "0". The template size must stay 1024, both template types must stay 2002, the buffer size must stay 1024 and PORT must stay 13000. A test should assert each constant's value. It should also check that a built Spire request still carries sequence 0, and that the buffer length passed to ExtractEx equals the allocated isoBuffer length. A capture against the scanner should still produce a template and match as before.